The route-monitoring screen polls the server every 5 seconds but does not wait for a query to finish. On a slow connection the queries pile up and overlap, so the marker list and tracking state get changed by two queries at once. When the trip's movement type changes, the arrival, distance and minute-count state from the previous leg carries into the new one, which gives wrong arrival and ETA behaviour. If the monitor row is missing, the screen errors out and closes. Polling should never overlap, each new leg should start clean, and a missing monitor row should not close the screen.

Right now `CallWebService` runs on a 5-second `Device.StartTimer` tick. On each tick while `App.AtivaTread` is set, it clears `lstmarcadoresmapa` and calls `ConsultarTransportadoResponsavel` without awaiting it, then returns true. The returned Task is dropped. A query that takes longer than the interval therefore runs alongside the next one, and both write to the marker list and to the shared `aux_*` and tracking fields. The timer callback has to return a bool synchronously, so I can't simply await inside it. Stopping and restarting the timer around each query would also change how the polling lifetime tied to `App.AtivaTread` works. Instead I'll add a `blnConsultando` field. A tick that finds it set returns true and does nothing. Otherwise it sets the flag and clears it in a `ContinueWith` on the query's Task. `ContinueWith` fires on faulted and cancelled tasks too, so a failed query can't block polling for good. The continuation probably runs off the UI thread, but it only writes a bool, and the next 5-second tick reads it, so a plain field should be enough here.

The second problem is in the movement handling. `intOperacao` comes from `lstrotamovimento[0].ID_TIPO_MOVIMENTO`, and the end of the cycle stores it in `aux_cod_operacao`. Nothing resets `blnChegada`, `blnAjustou`, `dbldistancia`, `blnDistancia`, `intMinutosContar` or `dblMinitos` when the type changes, so a finished leg's arrival or distance state leaks into the next leg. I'll compare the new value against `aux_cod_operacao` before the switch and reset those fields when they differ. `dbldistancia` goes back to -1, which I'm treating as "no distance yet". On the very first cycle `aux_cod_operacao` probably still holds its initial value, so a reset happens there too. I should check that this matches the fields' starting values.

Third, `aux_int_sequencia_atual = lstrotamonitor.SEQUENCIA_ATUAL` throws when no monitor row comes back, and the outer catch then leaves the page. I'll guard it so a missing row keeps the previous value.

Tests should pin down four things. A tick while a query is pending returns true and starts no second query. The flag clears after both successful and faulted queries. Changing the movement type resets the six fields and leaves them alone when the type is unchanged. A null monitor keeps the page open and keeps the old sequence value.